Saved Lua persistence data breaks on devices whose language uses a decimal comma. Numbers such as 1.5 are written as "1,5", and Lua cannot read that back. Saved numbers, vectors and colors should always be written in a form Lua parses, regardless of the device's language.

LuaBind.LuaPersistence turns a table into a Lua chunk. Doubles are written with plain ToString(), non-string keys with key.ToString(), and Vector3 and Color through string.Format with no format provider. All of these follow CultureInfo.CurrentCulture. Under de-DE, 1.5 becomes "1,5". Inside a constructor call such as Vector3(...) the comma even adds an extra argument. I want every number formatted with the invariant culture. Doubles get ToString(InvariantCulture). Keys go through Convert.ToString(key, InvariantCulture), since a key can be any type. The two Format calls take InvariantCulture as their provider. Switching the thread culture around the writer would also work, but it is global and easy to leak, so I'm passing the provider at each site instead. Bool and string values don't depend on culture.

The test sets CurrentCulture to de-DE and restores it in a finally block. It persists { x = 1.5 } with a LuaStringWriter, loads the text back and checks that x equals 1.5. That checks that the written text parses back to the same number, not just what the string looks like.